In the user tool's copy handlers, the local variable that holds the selected copy type is named `a`. That says nothing about its purpose and makes the branches that pick what to copy ("账号", "UID", "IP", "角色名", "CID") hard to read. Give it a descriptive name, with copying behaviour unchanged.

Two handlers in this UserTool code cast the incoming `type` object to a string, store it in a local called `a`, and compare it against fixed labels. The first handler copies the account name, the UID or the login IP from `userData` through `StrHelper.smethod_0`. The second branches on "角色名", "UID" and "CID" and copies values such as `characData.charac_no`. The name `a` hides the fact that the value is the kind of field the user asked to copy. I'm renaming it to `kind` in both places.

This is a rename only. The string comparisons, the negated `!(... == ...)` nesting and the calls stay exactly as they are. I'm not restructuring the branches into a switch, so behaviour is clearly preserved. Each `a` is local to its own method, so nothing outside these handlers has to change. A quick check that each copy option still puts the expected value on the clipboard is enough.